The Unity scripts are full of explicit `(float)` casts on integer literals: in `Rect` constructors for GUI texture insets, in `WaitForSeconds` delays, and in assignments such as `Time.timeScale`. The casts are redundant noise that makes the resolution-specific inset tables and timing code harder to read. Clean them up across the scripts, and keep every value and every behaviour exactly as it is.

In NOTE_calibrate, the coroutine that sets up the note picks a `guiTexture.pixelInset` from a chain of `Screen.width` checks: 2560, 1920, 1280, 1440, 1024, and below 1024. Each branch builds a `Rect` with `(float)0`, `(float)-20` and similar. `Wait` does `WaitForSeconds((float)5)` and then destroys the game object. Both `Rect` and `WaitForSeconds` take floats, and C# implicitly converts int literals to float, so the cast does nothing except add clutter. Dropping it gives the same values. The 1920 branch already mixes in `450f, 150f` literals, which I leave as they are. Unary minus on a literal such as `-5` or `-20` also converts implicitly, so no parentheses are needed.

The same pattern runs through the other scripts and should be cleaned there too. That covers the inset chains in RateTheApp, Pause_script and Refuel_button_script, the `WaitForSeconds` delays in Rescue_target_moveUp, Mission_complete and Return_to_base, and `Fade(1f, (float)0, 2f)`. Menu_controls has `Time.timeScale = (float)1`, and its `(float)0.5f` is doubly redundant. I keep the `f` suffix on non-integral literals like `0.5f`, because a bare double would not convert implicitly. I also don't restructure the duplicated branches or touch the known fade-speed quirk noted in Return_to_base, since this is purely cosmetic. Nothing behavioural changes, so the check is simply that the project still compiles and that the insets and delays at each listed width match what they were before.